The program's startup runs AppStartup.Initialize twice, once from Program.Main and again from App.InitialiseCommon. The handler removal that Program.Main queues on the application disposables should run when the program shuts down. The second initialisation must keep the disposables and localizer from the first, so that cleanup queued early is not lost. A test should cover this double startup.

Right now RegisterFundamentalTypes registers Localizer and IApplicationDisposables on VelbebexIoC.Default every time it is called. Program.Main calls it, resolves the disposables and adds its handler-removal disposable. App.InitialiseCommon then calls it again, which probably replaces the registration with a fresh ApplicationDisposables. Shutdown would then dispose the new, empty instance, and the removal queued by Program.Main would never run. The startup test misses this because it adds its disposable only after the whole sequence has finished. I still need to check how Register treats an existing registration.

The fix is to return early from RegisterFundamentalTypes when IApplicationDisposables is already registered. That keeps both instances from the first call. I check that one type and not Localizer because the disposables are what carry state across the two calls. The doc comment should explain why. I also need to confirm that MinimalSetupForLogging tolerates a second call, probably through its _loggingSetUp flag. In the test, I move the disposable registration to just after the first RegisterFundamentalTypes and MinimalSetupForLogging, then run both steps again to copy App.InitialiseCommon. The test must show that ShutDown still sets removed to true after the second initialisation.